The list read in this DAL comes back in whatever order the reader yields rows, and it should be newest first by date. Separately, a record with no number yet shows a different one on each read, so the number someone sees may not be the one saved.

The list method builds _List from _MyDataReader, closes and disposes the reader, and returns the list as filled. Nothing sorts it, so the order depends on the query and the database. Sorting by Date descending just before the return gives newest first without touching the SQL. I expect Date is a property on the item type, since the sort needs it; I still need to check how null or equal dates end up ordered.

In the id property getter, when _id2 <= 0, the getter returns NextId2() without keeping it. The existing comment already warns that two reads can differ if a row is inserted between them. Storing the result in _id2 makes the first computed value stick for that object, and later reads return it unchanged. A rejected option is computing the number eagerly in the constructor, because that would call NextId2 even for objects that never read the number. The try block around this still catches any failure from NextId2. Tests should check that the list comes back sorted by Date descending, and that two reads of an unnumbered object return the same number even if a row is inserted between them.